Scripted play sessions have no way to simulate the player actually running. To set up a round's distance and score, tests now assign `DynamicData.RunDistance` and `RunScore` directly, outside the session's command flow. A command is wanted that advances the current round's distance and score during a scripted session. That lets tests, including multi-round ones, play out runs the way a player would.

The command dispatcher handles `type`, `menu`, `open`, `key` and `wait`. None of them touches the round's progress, so tests reach into `DynamicData` before calling `Play.Do`. That works for a single setup, but it can't be interleaved with other commands. A test that plays several rounds in a row can't give each round its own score without breaking out of the script. The rank test wants exactly that: two games scoring 900 and 300. So I'm adding a `run <metres> <points>` command that stands in for what the run scene does while the player runs.

I'm making it add to the values rather than set them. Progress accumulates during a round, and `run 0 500` should leave distance alone. Both arguments are parsed with `CultureInfo.InvariantCulture`, as `wait` already does, so decimals don't depend on the machine's locale. I'm importing the namespace and shortening `wait`'s call to match. Unlike `wait`, `run` falls through to `Engine.Frame()` like the other commands. The existing tests switch to `run`, and one should confirm that the high score after two rounds is 900.